The scene builder leaves two things wrong. The pet is created at the root of the scene instead of with the player, so it does not travel with them. Enemies get no attack range or approach distance of their own, so they probably close in and fight wrongly. Both should work in a normal wave.

Right now the builder creates "pet0" through Obj with a null parent, unlike the body parts around it, which hang under the player hierarchy. Since gm.pets[0] is the csPet on that object, the pet likely stays where it spawns. I parent it to player.transform and keep the -1f offset, which then probably becomes an offset from the player. I need to check that csPet does not already move itself in world space in a way that now doubles up with the parent's motion.

Enemy() leaves the csStat that Unit already attached untouched, so Range and FindGap keep whatever csStat defaults to. I set them here, Range to 1f and FindGap to 1.5f, because this is where enemy layout is defined. The spawn manager sets per-wave numbers like MHP and At, which I am also retuning. A test booted through the new game runner should check that an enemy has those two values and that the pet is a child of the player.